Several scripts are cluttered with casts that do nothing and local variables that are never read. In the game controller, the power-up interval and the star ratio (kills over spawns) are written with a cast on every operand. This makes simple arithmetic hard to read and probably adds compiler warnings elsewhere. The wanted outcome is tidier code with the same behaviour: the same power-up interval for each level and the same star ratio in every end-of-level branch (victory, death and success).

The controller schedules SpawnPowerUps every 80.0f/(float)lvl seconds. It computes starRatio as (float)(killedEnemies)/(float)(spawnedEnemies) in the victory branch, the player-dead branch and the success branch, and the success branch computes it twice. The only cast that matters is one that forces float division. In 80.0f/lvl the literal is already a float, so lvl is promoted whatever its integer type. For the ratio, both counters are probably integers, so one operand must stay cast. A cast binds tighter than division, so (float)killedEnemies/spawnedEnemies divides a float by an int and gives a float result. Dropping every cast would silently turn the ratio into integer division and usually give 0, so the cast on the numerator has to stay. I considered casting the denominator instead, but keeping it on the numerator reads most naturally and matches how the health, energy and XP bars are being simplified.

Nothing about zero changes. The comment says both counters start at 1, and the interval still depends on lvl being non-zero, so this cleanup adds no new guard. I am not changing any branch logic, only the expressions.

The same cleanup applies to other files as well: a redundant GameObject cast in LevelController, an unused oldLevel and olLevelTime in Level, Image casts and fill-ratio casts in PlayerController, and unused radius, position and fileDir locals in Flock's laser methods. A test should check that 7 kills of 10 spawns still gives a starRatio of 0.7. It should also check that the power-up interval is still 20 s at level 4 and 10 s at level 8.